The WPF discovery UI no longer agrees with the engine about the kinds of scope range. The range view model, the import dialog, the add-range view and the plan editor each refer to range kinds by different spellings that the engine's range-type enum probably no longer has, so the UI does not build. The plan editor has a similar mismatch in the profile it forces for secured deliveries. Every part of the UI should use the engine's current range kinds, so ranges typed, pasted or re-discovered are built, summarised and validated as the engine expects.

In the range view model, the summary property and `ValidateAll` branch on `ScopeRangeType.RANGE`, `CIDR`, `MASK` and `ADVANCED`. Elsewhere the same four kinds are spelled differently: the import rows build models with `IpRange`, `CIDR`, `AddressWithMask` and `Advanced`, the add-range view starts new items with `IpV4Range`, and re-discovery builds one model per device with `SingleIp`. These cannot all name members of one enum, so the UI is probably out of step with the engine's `NDEngine.General.ScopeRangeType`, which now names the four kinds `IPToIP`, `IPToCIDR`, `IPToSubnetMask` and `IPAdvanced`. The plan editor also still sets `Profiles.DemoRemote` where the engine expects `Profiles.Custom`.

I'll switch every caller to the engine's names instead of adding aliases to the enum. Aliases would keep four spellings per concept alive and make the next reader wonder whether `SingleIp` and `IPToIP` behave differently. A single address really is a start/end range with no end, and the summary already handles that by showing only `RangeStart` when `RangeEnd` is null. So mapping `SingleIp` and `IpV4Range` to `IPToIP` keeps re-discovered devices and fresh rows displaying as before. The mapping for the others is one-to-one: CIDR to `IPToCIDR`, mask to `IPToSubnetMask`, advanced to `IPAdvanced`. In `ValidateAll`, a type that matches no branch leaves `_errors` empty and the item looks valid, so every branch has to name a real member. The summary still reads the saved `_scopeRangeModel`, not the fields being edited, and that stays as it is.

A test should drive the import dialog as a user would. It pastes a single address and a start-end range, checks `CanApply`, and adds each row's generated model to a plan loaded from settings JSON. Then it runs the engine against a local peer and checks that the discovered nodes include those addresses. It's also worth checking that each range kind gets the right summary format and that validation covers the right properties.